The socket handlers check incoming service IDs against bare numbers such as 3022 for cashout history. That makes them hard to read and easy to get wrong when IDs are compared across files. Some local names, such as data2 in the cashout history loop, say nothing about what they hold. Handlers should refer to services by meaningful names and use descriptive locals, with no change in behaviour.

In the cashout history box, ProcessSocketData compares serviceId to the literal 3022. It then parses a CommonVectorValue and builds one ShopCashoutHistoryData per row. Each row reads four ints (type, value, status, time) at a stride of lenFullKey and two strings (transactionId, content) at a stride of lenFullValue. The object is called data2, which sits awkwardly beside the method's data parameter and hides what it is. I'll compare against a named IService constant for cashout history and rename the local to history. The field assignments, the stride arithmetic and the adapter.Add call stay exactly as they are.

The same cleanup runs across other handlers: shop config cases, transfer history and search, and the minigame result. Several unclear locals get renamed there too, such as cvCard to cvItem, receive to fee and numRuler to rulerSize. That is why I'm replacing the literals with shared constants rather than adding a local const per file. The constants need to exist in IService with values identical to the old literals. Since this is a pure rename, the point to check is that cashout history still dispatches on the same ID and parses the same rows. That means comparing each constant's value with the number it replaces.